In UIEvaluatePanel, the ImageOffSet helper stores the stars and diamond image positions in locals called End1 and End2. The names say nothing about what they hold, so readers have to trace the code. Rename them to say which image each belongs to, without changing behaviour.

ImageOffSet copies the stored base positions m_Text_StarsImagePos and m_Text_DiamondImagePos into two locals. It builds new vectors by adding SoffsetX/SoffsetY to the stars position and DoffsetX/DoffSetY to the diamond position. It then assigns them to the anchoredPosition of m_Text_StarsImage and m_Text_DiamondImage. End1 and End2 suggest endpoints of something, not "stars image position" and "diamond image position", so it is easy to pair the wrong offset with the wrong image when reading or editing. I'll rename them to starsImagePos and diamondImagePos, which match the fields they are copied from.

I'm deliberately leaving the parameter names alone, including the odd casing of DoffSetY. Renaming optional parameters could break callers that pass them by name, so those call sites probably need a look first. The method's logic stays exactly the same: same arithmetic, same assignments. A test would only need to confirm that calling ImageOffSet with given offsets still places each image at its base position plus its own offsets.